The wizard's step states were renamed (for example, "done" is now Fullført and "in progress" is now Pågår), but this form still checks for the old InputUgyldig value when it sets the Next button. The button should be disabled while the active step is still in progress and enabled otherwise, matching the new state names.

This form has two handlers that set btn_neste: the one that casts the sender to Felles and steg_AktivtStegTilstandChanged. Both disable the button when e.NyTilstand equals StegTilstand.InputUgyldig and enable it for every other state. The step collection now moves forward only when a step is Fullført, skips steps that are Overflødig, and calls Avbryt going backwards when a step is Pågår. The collection now uses Pågår where it used InputUgyldig, so this form has to compare against Pågår too. Otherwise it names a value that probably no longer exists, and the button would stop matching the navigation.

I keep the same shape, disable on one state and enable on all the rest, rather than enabling only on Fullført. That way the button behaves as it did before, with just the new name. One edge case: with this rule an Overflødig step leaves Next enabled. I still need to check the other places that compare against StegTilstand. A test should check that a Pågår step disables Next and that Fullført enables it, in both handlers.